When a pooled or freshly loaded missile object has no ParabolaMissile component, the parabola spell should add one and launch it. It sometimes fails to, because of how Unity treats missing components. Missiles must always get a working component so parabola shots fly reliably.

In the asset-load callback of NormalParabolaSpell, the missile component is fetched with GetComponent<ParabolaMissile>() and the ?? operator, which should fall back to AddComponent. The catch is that ?? checks for a real C# null, while Unity's overloaded == does not. When the component is missing, GetComponent can return a "fake null" object, especially in the editor, that == calls null but ?? does not. In that case AddComponent is skipped, and missile.Launch runs on a destroyed or missing object, which probably throws a MissingComponentException or does nothing.

The fix is to split this into an explicit == null check before calling AddComponent, so Unity's overloaded equality decides. TryGetComponent would also work, but the plain check keeps the same structure and touches nothing else. The Launch arguments stay as they are. To test it, spawn a missile prefab that has no ParabolaMissile, in the editor, and check that it gets the component and follows its arc.